The geometry helpers the map screen uses to prepare field lines have no tests. These are the ones on MapaShapeExtensions and MathExtensions: Centroid2, ExtendLineSeba, ExtendLineAlaSeba, MinBy/MaxBy, SimplifySeba, AbsAngle and DeltaAngleAbs. ExtendLineSeba also picks the wrong boundary crossing for some lines. A line running diagonally across a square field should reach the border where it first leaves the square, but it can come out at a different side. I want that corrected, each helper covered by a test on a small, hand-checkable input, and a runnable example that prints what each helper returns.

ExtendLineSeba takes the first and last segments of a polyline and intersects their lines with every side of the polygon. For each crossing it measures how far along the segment line it falls. It accepts the crossing for the start when distS lies below edgeS.StartDistance and at or above edgeS.EndDistance, and does the same for the end. That lower bound is a fixed property of the segment. Every crossing that falls in that window passes, so the last polygon side that qualifies overwrites pointS. Which side wins then depends on the order of the polygon's vertices, not on where the line actually meets the border. This probably explains the diagonal case ending on the wrong side.

The fix is to compare each candidate against the point already kept: lineS.DistanceFromPointAlong(pointS), and likewise for the end. The upper bound stays as it is. A crossing now replaces the current end only if it lies at least as far along the line as that end, so the result no longer depends on side order. The alternative is to collect all crossings and sort them afterwards. That would mean restructuring the loop, while the comparison itself is the only part that is wrong. How pointS starts out before the loop still needs a look, because it sets the first threshold.

For tests I want inputs whose answers I can work out by hand. For ExtendLineSeba, a 10 by 10 square works well. A horizontal three-point line at y = 5 should grow to five points, from (0; 5) to (10; 5), with the old last point kept fourth. The diagonal from (3; 2) to (7; 6) should meet the border at (1; 0) and (10; 9), which is exactly the case side order used to break. A line lying wholly outside the square should give back PolyLine2D.Zero itself, which Assert.Same checks. ExtendLineAlaSeba works in geographic coordinates. I place positions in metres around a local UTM origin, with the helpers Em and PertoDe. A roof-shaped line inside a 100 m square should continue its end slopes to (-50; -15) and (50; -15).

The remaining helpers need their edge behaviour pinned. Centroid2 of an edge is its midpoint. MinBy and MaxBy must return the first element among equal keys: "soja" is the shortest, and "milho" is the first of the five-letter words. MinBy must throw InvalidOperationException on an empty sequence. SimplifySeba with 1 m and 45° should flatten a shallow zigzag to its two ends. A second case tests each rule once: a point closer than 1 m to the start, a point lying on the running line, a sharp turn back, and a gentle turn that stays.

For angles, AbsAngle should normalise -30° to 330° and 370° to 10°. DeltaAngleAbs must give the short way across north: 350° to 10° is 20°, 10° to -10° is 20°, and 90° to 260° is 170°. The tests sit in the existing test class, so it needs a using for the ViewModels namespace to reach MapaShapeExtensions.

Apart from the tests, I add a small example class in the example program and call it after the controls example. It prints each helper's result on similar inputs, with geographic positions in both geographic and UTM form. That lets someone eyeball the output without running the test suite. Its zigzag combines both simplification cases into one line.